Queries with LIMIT now return too few rows. They stop fetching after LIMIT rows even when those rows still need to be filtered, sorted, counted or de-duplicated. OFFSET is also not counted. LIMIT should stop paging only when the fetched rows are the final answer.

Right now the paging limit comes straight from the statement's GetLimit(). This used to be fine because conditions were pushed down only for count queries. Now CanPushDownExpression pushes down only search filter comparisons, so the remaining conditions run against the rows that come back. "count" formula columns are also counted on those rows. If I stop after LIMIT rows, the row filter, ORDER BY, DISTINCT or count runs on a truncated set and gives wrong results. OFFSET is ignored too, so the skipped rows eat into the limit.

The fix is to use the limit only when nothing else works on the rows afterwards. That means a non-negative LIMIT, no ORDER BY, no DISTINCT, no formula column, and SearchQueryBuilder.RowConditions returning null. In that case I fetch LIMIT plus the offset, clamping a negative offset to zero. In every other case I pass -1 so paging runs to the end. I check formula columns broadly rather than just "count", since other formulas probably need full rows too. Tests should check that a query with a row condition and LIMIT, and a query with ORDER BY and LIMIT, return the right rows. They should also check that OFFSET plus LIMIT returns a full page.